In LoadFamilyToDoc, the local variable that holds the returned element ID is named as if it were a family ID. It actually receives the ID of a new family instance. Readers and callers can misjudge what the method returns, so the variable's name should say it is an instance ID.

LoadFamilyToDoc starts a local ElementId at InvalidElementId. Inside a transaction it loads a family, finds a symbol, and, per the comment about FormItGeneratedFaceType needing a type with geometry, assigns the result of Utils.createNewFamilyInstance(Doc, famSymbol) to that local. Then it returns it. The local is called newFamilyId, and a separate Family variable, newFamily, sits right beside it. So the name suggests the method returns the loaded family's ID when it really returns the placed instance's ID. That is easy to misread, both here and at call sites.

I'm renaming the local to newInstanceId in its declaration, its assignment and the return. Behaviour stays the same: the default is still InvalidElementId, and that is still what comes back when nothing gets created. I'm not renaming the method, because that would affect callers elsewhere. Still, I should check whether the summary doc comment or any callers describe the return value as a family ID and need rewording. Since the method's behaviour is unchanged, no new test is needed.